Creating a CSV feature and setting its coordinates, vector components or thickness (X, Y, Z, I1, J1, K1, Thick, and the second and unflipped vectors) throws a null reference error unless the numeric feature data was assigned first. The code comments even warn about this ordering, which makes it easy to trip over. A newly created feature also starts without a list of input lines. Setting any of these values should just work in any order, each feature should keep its own numeric data, and a new feature should have an empty, usable list of input lines.

Today `FeatureData` on `ClsCSVFeature` is an auto-property, so its hidden backing field `_FeatureData` starts as Nothing. Every string setter (X, Y, Z, I1, J1, K1 and Thick here, and I2, J2, K2 and the three unflipped components in the other partial file) stores the raw text and then writes `ConvertToDouble(value)` straight into `_FeatureData.XYZ`, `.IJK_1`, `.IJK_2`, `.IJK` or `.Thick`. If nobody has assigned `FeatureData` yet, that dereference throws. The comment in the X setter admits this by making it the caller's job to assign `FeatureData` before any of these properties is set. `CSVInputLines` is also an auto-property with no initializer, so a new feature has Nothing there and any `.Add` on it fails.

I want the object to protect itself instead of relying on callers getting the order right. So I turn `FeatureData` into a full property with an explicit `_FeatureData` field and a getter that creates a `New MathData` the first time it finds the field empty. All the setters then go through the property, `Me.FeatureData`, not the field. I could declare it `As New MathData` and have it set up at construction time. But the class is marked Serializable, and that path may skip field initializers. Also, if someone assigns Nothing to it, the next X setter would crash again. The lazy getter covers both cases and keeps the public shape of the property as it is. For `CSVInputLines` a plain `As New List(Of String)` is enough.

This changes behaviour in a few ways. Reading `FeatureData` never returns Nothing any more, so any code that checks `FeatureData Is Nothing` to mean "not filled in" will now always see an object. Those checks still need a look. Assigning `FeatureData` after setting X or similar values now replaces a `MathData` that already holds parsed numbers, where before it would have crashed. The lazy getter also relies on a fresh `MathData` having non-Nothing `XYZ`, `IJK`, `IJK_1` and `IJK_2`. I should confirm that in `MathData`. How `Clone` copies `_FeatureData` also deserves a check, because a memberwise copy would leave two features sharing one object.

The other partial file has to switch its I2/J2/K2 and unflipped setters to the property in the same way, or they keep the old crash. `CSV_OPR` no longer inherits from `ClsCSVFeature`; it keeps its read/write `ICSVFeature` members itself and delegates the computed and written ones to the feature it carries. Code that treated an operation as a feature should probably be reviewed along with this.

A test should create a bare `ClsCSVFeature` and set X, I1, Thick, I2 and IUnflipped without assigning `FeatureData` first. It should assert that nothing throws and that `FeatureData` holds the parsed numbers. It should check that two new instances get different `FeatureData` objects. And it should check that `CSVInputLines` on a new instance is an empty list that accepts `Add`.